During DriveCliq migration, every original article is removed from the central container, even when copying it to the target failed. Failed copies are therefore lost. Only articles that were actually copied should be removed. The rest should stay where they are, so that no data disappears.

Right now the migration loop calls CopyArticle for each article in articlesToMigrate. When a copy succeeds, it connects the central container to the new article through the DriveCliqExternalArticleConnection logical connection. After the loop, centralContainer.Remove(articlesToMigrate) deletes all of the originals unconditionally. CopyArticle can return null, and the existing null check shows that case is expected. When it does, the original is still deleted and nothing replaces it in the target, so the article is silently dropped.

My fix is to record each article whose copy came back null in a HashSet<object> and, after the loop, remove only the articles that are not in that set. I am keeping the removal as one batch after all copies are made, as the existing comment asks, and not removing originals one by one inside the loop. The set should probably compare by reference; I need to check that the element type has no unusual equality. A test should mix one copy that fails with others that succeed, and assert that the failed original remains in the central container while the copied ones are removed and connected.